The tutorial skips its tips. After the greeting "你好，我是方先生", the next click goes straight to "Enjoy!" and closes the tutorial. New players never see the advice about obstacles, changing the player, extras and the controls. Clicking through should show each tip in turn before the tutorial ends.

In the click handler, the branch for the greeting text "你好，我是方先生" is really the end of the dialog. It fires the "SkinsOff" trigger on the Main Camera, disables the Player's Animator, sets "Enjoy!" and fires "Off" on the tutorial. Because the handler dispatches on the bubble's current text, the tip branches that come after it (starting with the one for jumping on obstacles) are probably never reached. Nothing ever puts their text in the bubble.

The smallest fix is to make the greeting branch only set the first tip, "Jump on Obstacles and Dont fall!", and let the existing chain move forward from there. That means the teardown of SkinsOff, disabling the Animator, "Enjoy!" and "Off" has to happen after the last tip, "Control gravity boost \n and drop charge with buttons". I still need to check whether that branch already does all of it, and move the teardown there if not. Matching is on exact strings, so each tip's text, including "Dont" and the "\n", must match its branch exactly.

A test should click through every tip and check that the bubble shows the exact text and that the Player's Animator stays enabled during the tips. It should then check that "Enjoy!" follows, with SkinsOff and Off each said once, and that the next click restarts at the greeting. The test's count of Player "Next" triggers will rise with the extra clicks.